Several convenience overloads in this abstract data-access class are harder to read than they need to be. They declare throwaway Int16/Int32 locals just to pass zeros, and a doc comment says this is needed for overload resolution. That claim looks doubtful and may mislead whoever maintains these wrappers next. In the dsExtraInfo wrapper, the fixed 2000-01-01 date sits in a variable named as if it were the current time. I want these wrappers written plainly and the names to match their meaning. Behaviour and the public signatures must stay exactly the same.

Right now dsSubItems(Int16), dsSubItems(Int16, Int32), dsSubItems(Int16, Int16), cPaidSoFar(Int16, Int32) and dsMealsRpt_Step(Int16, eMealsRpt_Fill_t, DateTime) each declare local variables such as `Int32 i = 0; Int16 j = 0;` only to pass zeros to a longer overload. The summary above the dsSubItems group says the typed locals are there "so that overload resolution picks the intended signature". Separately, the two-argument dsExtraInfo stores the constant 2000-01-01 in `dtNow` and passes it as the `dtRepl` parameter. That name suggests the current time, which is wrong.

I doubt the overload-resolution reason. Each wrapper calls an overload with a different arity from itself. dsSubItems forwards three arguments, and the only three-parameter dsSubItems is the abstract (Int16, Int16, Int32). cPaidSoFar forwards three, and the only matching one is (Int16, Int32, Int32). A literal `0` is a constant expression that fits in Int16, so C# converts it implicitly to either Int16 or Int32. Passing `0` directly therefore binds the same target. For dsMealsRpt_Step, the five-argument target presumably takes two Int32 ids after the DateTime. The local `Int32 i = 0, j = 0` points that way. I still need to check the whole class for any other five-parameter dsMealsRpt_Step overload, and any other three-parameter dsSubItems or cPaidSoFar, whose types could make a literal zero ambiguous. If there are none, the locals add nothing.

The other choice is to keep the locals and just fix the comment. But that keeps noise whose only purpose was the false claim. Casts like `(Int16)0` would also be explicit, but they are redundant for the same reason. Plain literals are the simplest form, so I'll use them. I'll drop the two comment lines about overload resolution and keep the sentence saying the omitted branch id or sub-item id is filled with 0. For dsExtraInfo I'll only rename `dtNow` to `dtRepl`, matching the parameter it feeds. The Convert.ToDateTime("2000-01-01") call stays as it is.

There are edge cases to think about. If a subclass or a later edit adds a three-parameter dsSubItems with different integer types, a bare `0` could become ambiguous. The compiler would report that at build time rather than silently picking another method, so the risk is visible. All public signatures stay the same, so callers and derived classes need no changes. Nothing else in the file depends on the removed locals.

Since the intent is no change in behaviour, a test should pin down forwarding. Using a stub subclass that records its arguments, each wrapper should reach the expected abstract overload with zeros in the omitted positions. For example, dsSubItems(5, (Int16)3) should forward (5, 3, 0), and dsSubItems(5, 7) with an Int32 should forward (5, 0, 7). dsExtraInfo(a, b) should still pass 2000-01-01. A clean compile already shows that resolution is unambiguous.